The nickname-change confirmation popup decides what to do with the server's reply by comparing the logic result code against bare numbers: 0 for success, -99999999 for the forced store update, and 12 for a stale session. These numbers say nothing about their meaning and can drift from the shared result-code definitions the rest of the client relies on. The checks should read in terms of those named codes, and the popup's behaviour should stay exactly the same.

Right now the response handler in NicknameConfirmPopup checks responseJson.code.logic against the literals 0, -99999999 and 12, each paired with responseJson.code.rdb == 0. On success it stores the server's nickname and expire time and sets the scene's change flag. On -99999999 it calls UpdateCashInit and shows the Google update alert. On 12 it shows the sessionUpdate alert. Only Korean comments explain what these numbers mean. If the server's codes ever change, this popup silently stops matching them. The client already has GLConst.RDB_RESULT_CODE with SUCCESS, UPDATE_GOOGLE_STORE and SESSION_REFRESH, so I'll compare against those, cast to int because logic is an int.

I'm leaving the rdb == 0 comparisons as literals. That field is a separate result channel, and mapping it onto the same enum would mix up two meanings. I also need to confirm that the enum values really are 0, -99999999 and 12. A mismatch would quietly change which branch runs, so that check matters more than the rename does. Other popups probably use the same magic numbers and could get the same treatment later, but this change is limited to this file. A test should feed this handler responses with logic set to each of the three codes and rdb 0, plus a non-zero rdb, and check that each one triggers the same branch as before.